The analysis settings class holds region-of-interest/analyser pairs and an image compositor, but offers no way to get the analysis values for a given sequence and image. Callers need one value per region for any recorded image, and nothing when the compositor cannot supply that image.

Today the class only stores the analysers dictionary, the compositor and the settings name. Nothing applies each analyser to the pixels of a chosen image. The compositor can already say whether it holds an image (ContainsImage) and can hand out a pixel enumerator for a sequence and image. So I add a method that, for an image it holds, returns an array of doubles with one entry per pair. Each entry comes from the region's GetAnalysisResult with its analyser and the pixels. For an image it does not hold, the method returns null.

I create a fresh enumerator for every pair inside a using block. One enumerator shared across regions would already be used up after the first region, and disposing each one frees its resources. The order of the values follows the dictionary's order, which callers have to match up. That is probably fine for a stable dictionary, but it needs a look.

CreatePixelEnumerator may throw CameraException when the bitmap is missing, and I let that propagate. If there are no analysers, the result is an empty array.

Tests should cover three things:
- an image the compositor does not hold gives null;
- the result array length equals the number of analysers;
- every region receives its own enumerator, created and disposed once per pair.